Checking whether a treatment code is unique crashes when the randomizer's dataset contains a treatment group that has been deleted but not yet saved. The check should work in that case, and a deleted group's code should still count as taken.

The uniqueness check scans every row of `_dataSet.TreatmentGroup` and reads `TreatmentCode` and `TreatmentGroupId` through the typed properties. The comment says deleted rows are deliberately kept in the scan. But a typed accessor reads the default row version, and a row whose `RowState` is `Deleted` has no current values. So reading either column throws `DeletedRowInaccessibleException` as soon as the scan reaches such a row. I don't want to filter deleted rows out, because that would change the documented rule that their codes stay reserved. Instead, for each row I choose the version to read: `Original` when the row is deleted, and `Default` otherwise. For live rows that is the same version the typed properties read, so their behaviour does not change.

I read both columns through the indexer, which returns `object`, and compare with `Equals`. That means `code` and `treatmentCodeId` must box to the same types as the column values, or matches will silently fail. I still need to check those parameter types against the column types. A null column value comes back as `DBNull` and just fails to match instead of throwing. Tests should cover three cases: a deleted group holding the code makes the check return false without throwing; a live duplicate also returns false; and the group's own id is still excluded.